Two problems in the main mobile form. When the form re-enables its menu after authentication, it always takes the authenticate entry out of the menu, even when that entry is already gone. Also, the action menu never appears on screen when the form repaints. The authenticate entry should be taken out only when present, and the action menu should be drawn on every paint.

In the branch that re-enables every item in MenuMenu.MenuItems, the code calls Remove(AuthenticateMenu) without checking, then disables AuthenticateMenu. This branch can probably run more than once, for example after a second successful authentication. The entry is not in the collection the second time, and the Compact Framework menu collection may not tolerate removing something absent. I will guard the removal with Contains. Wrapping it in a try/catch would hide other faults, so the check is the better choice. The Enabled = false assignment stays unconditional.

In the paint handler, the else branch ends by blitting Common.Instance.PaintBitmap onto the client rectangle, and actionMenu is never drawn. I will call actionMenu.Paint(e.Graphics) after the if/else, so it is drawn on top of the bitmap on every paint. Tests should check two things: repeated authentication leaves the menu consistent, and the action menu stays visible after repaints.